The sync code and the other data-access classes inline dates into Firebird SQL text using a date format info object whose name, annoSoltariaDateInfo, is unclear. The name does not say what it is (presumably the German culture's date format info), so readers cannot tell how dates are rendered in these queries without tracing the declaration. It should be renamed to describe its role, consistently everywhere it is used, including comments. The generated SQL and the date strings it contains must stay exactly as they are today, because sync marks and range queries depend on them.

In this file the sync pass for a table first reads the current server time into now. It then runs six reader queries: changed, added and deleted rows from other sources (SYNC_SOURCE <> iDHash), and the same three for this source (SYNC_SOURCE = iDHash). Last, it writes now back into SYNCSTATS for the mode's column. Every date in that SQL text is produced with ToString(this.sqlDateTimeFormat, annoSoltariaDateInfo). The threshold is summary.LastRowCount, which is compared with >= against SFLASTEDITDATE or SFCREATIONDATE, and in one query also with <= against SFCREATIONDATE. The same pattern appears in the appointment range query and in the deleted-items query in other classes.

The problem is only the name. annoSoltariaDateInfo tells a reader nothing about which culture or calendar the dates are rendered in, so anyone checking whether these literals match what Firebird expects has to go and find the declaration. The object is probably the German culture's DateTimeFormatInfo. Naming it germanDateInfo puts that fact at every use site, and the queries are where it matters.

I am keeping this a pure rename. The code suggests a bigger change: the appointment query already binds @ownerId as a parameter, so the dates could be bound as well and the format info dropped entirely. That would change the SQL text, the types sent to the server, and possibly the comparison semantics at second boundaries, such as the DATEADD(SECOND, 1, ...) check against SFCREATIONDATE. It also touches sync correctness, which deserves its own review. Here, every argument stays the same except the identifier: the same sqlDateTimeFormat and the same object, so the strings come out byte-identical.

The declaration has to be renamed wherever it lives. It may be a shared base member or a field in each class, which I still need to check. Every use must follow, including the non-query uses such as the UPDATE SYNCSTATS statement built from now. Comments need the rename too: one comment in the appointment class explicitly says dates are inlined "with annoSoltariaDateInfo", and a stale comment there would mislead more than the old name did. The compiler will catch any code reference I miss, but not comments or strings, so I will search the whole project for the old identifier afterwards. That search should also cover any reflection or configuration that refers to it by name, though that seems unlikely.

I also leave the odd name summary.LastRowCount alone, even though it holds a DateTime. Renaming it would widen the change into the summary type and its other callers, and this change is about the date formatting info only.

A test should pin down that nothing observable moves. For a fixed DateTime, including one with a nonzero seconds component, formatting with sqlDateTimeFormat and the renamed info must give the same string it gives today. Ideally the SQL built for one sync pass, with a known table name, index, iDHash and LastRowCount, is captured and compared with the current text. The SYNCSTATS update should also write the same literal for a given now, so the next pass's >= threshold lands on the same rows.